Stopping the extended-session pump can race with other session operations. The functional session count is decremented, and the S3 timer possibly stopped, without holding the session lock. During a reset, the pump is also stopped while the lock is already held. Counting and timer state should stay consistent under concurrency, and resetting all sessions should not risk deadlocking against the pump.

In the pump-stop path, after `PumpTimer.Stop()`, the code calls `DecrementFunctionalSessionCount()` and, if that returns true, `StopS3Timer()`. It does this outside `SyncObject`. Other paths that change the functional session count or the S3 timer probably hold that lock, so two threads can interleave here. The count could then be decremented inconsistently, or the S3 timer stopped while another caller is starting it. I will wrap the check, the decrement and the `StopS3Timer()` call in `lock (SyncObject)` so they run as one atomic step.

Meanwhile, `InternalResetAll` calls `InternalStopExtendedSessionPump(true)` from inside its own `lock (SyncObject)`. The monitor is reentrant, so that nesting alone would not deadlock. However, stopping a timer while holding the lock is risky if a timer callback is blocked waiting on that same lock. I will move the pump stop to before the lock is taken. This also stops the pump even when `forceReset` is false and the early branch is taken, which seems right for a reset request, though I should check that branch. A test should run pump stops and resets concurrently and check that the functional count never goes negative and that the S3 timer ends up stopped exactly once.